In the preset control method `loop_prelayer`, the local flags set from the command tokens have names that do not match what they do. "(inf)" sets a flag called `fix_database`, "(fix)" sets one called `selection`, and "(cmn)" sets `close_foldout`. The two places that hand these flags on to `loop_prefilter` only work because the positions happen to line up, and comments warn about this. Anyone editing or adding a command token can easily wire it wrong. Each flag should be named for what it does, with every token keeping exactly its current behaviour.

Today `loop_prelayer` parses the command string into about twenty local booleans, but most names describe something other than their effect. The one set by "(ed)" is called `prefilter_index`, yet it drives erasing inactive layers, trees and objects. "(rsc" sets `texture_resize_null`, which resets swap text and the swap/copy selection. "(trn)" sets `check_measure_normal`, which is then passed into the `texture_resize_null` slot of `loop_prefilter`. The worst case is the database pair. "(fix)" sets `selection` and "(inf)" sets `fix_database`, so the check `if (!fix_database)` around erasing a dangling prelayer reference really means "not an info-only pass". The summary on `loop_prefilter` and a comment at the tree call both admit that the names disagree and that only position matters.

The cause is only naming. `loop_prefilter` already has clear parameter names: fix_database, info_database, image_auto_scale, texture_resize_null, unload_texture, erase_deactive, store_last_values, reset_swap_copy, check_measure_normal, close_all_foldout, foldout_filter and foldout_subfilter. So I rename each local in `loop_prelayer` to the parameter it feeds, or to its token's meaning for flags used only locally. That gives clear_parent for "(cpo)", create_child_lists for "(ocr)", and fold_layers, fold_output and fold for the "(fl)" handling. I prefer this to reordering parameters or adding an options object. It keeps the signature of `loop_prefilter` unchanged for any other callers, and the two call sites become a plain name-for-name match.

I have to move every use of each flag together with its new name, not rename by text. The local names overlap: the old `fix_database` becomes `info_database`, and the old `selection` becomes `fix_database`. Several places need this. The reset of link filters and counters before the walk needs it. So do the check that either clears a dangling `prelayer_index` or only counts into `settings.prelayers_linked`, and the final `erase_unlinked_prelayer`, `erase_unlinked_filter` and `erase_unlinked_subfilter` calls, which must still receive the old `selection` value. The same care applies where `texture_resize_null` and `check_measure_normal` each move to a different token. Once names and parameters agree, the comment about positional passing and the caveat in the summary can go.

There is one small edge case. The old output selector starts as `new layer_output_enum()`, which is the enum's zero value, and `b` starts as `new bool()`, which is false. I want plain initialisers, so I write `layer_output_enum.heightmap` and `false`. The bool is plainly equal. The enum is equal only if heightmap is the first member of `layer_output_enum`, which is probably true but needs a check of the enum declaration. It matters when a command contains "(fl)" but no output token, because then the default decides which layers may unfold.

Nothing outside this method needs to change. `check_measure_normal` and `resolution_auto` keep their names and tokens, though `check_measure_normal` now comes from "(cmn)" instead of "(trn)". It still reaches the same `loop_prefilter` slot it reached before under the name `close_foldout`.

A test should run each token through `loop_prelayer` on a small prelayer setup and compare with the current behaviour. "(fix)" should clear dangling object prelayer references and erase unlinked entries. "(inf)" should only fill the linked counters. "(rsc" should reset swap and copy state, "(caf)" should close foldouts, and "(ed)" should erase inactive layers. It should also pass a recording stub for `loop_prefilter` and check that each token lights up exactly the argument with the matching name. Finally, "(fl)" should be checked with and without an output token, covering the default case above.